The labyrinth test for level 18 does not really play the minigame. It turns one chip, then enables the debug console and uses a "win" command to jump to the end. So nobody checks that the puzzle can be solved by hand: turning chips, sliding stones along joined paths, and bringing each stone up to its top cell. We want the test to solve the labyrinth with real clicks and drags, from the first part through to the waterside zoom. It should check that a stone stops where the path does not join yet, and it should record the chip state that the real solution leaves behind.

Today the test clicks m_zoneApplyChip, checks the tips, and clicks m_layerChip[0] to confirm a quarter turn to 270 degrees. Then it calls Play.Console("win") and waits for 18_zoom_waterside. Because of that shortcut, the saved value it asserts, "270_0_1_1_0" for 18_mg_labyrinth_chip_pos_0, is only whatever the win command leaves behind. It is not the result of a solved board. The whole stone-sliding logic, and whether the puzzle can be solved at all, goes unchecked. Play.EnableConsole is only there for that command, so it can go too.

A full solution is a long run of clicks and drags. Writing each one as Player.Click or Player.Drag with built-up object names would bury the sequence. I'll add a small helper that reads compact tokens instead. A bare number turns m_layerChip[n]. "a>b" drags m_layerStone[a] onto the cell of m_layerChip[b]. "a>^b" drags it onto m_objForStaticCellPos[b], the top cell. The helper takes several strings, joins them with spaces and splits them again. That lets me group the moves by stone and keep each line readable. It is better than a data table or a general pathfinder, because the test should pin down one fixed, known solution.

Before the full run, I'll drag stone 0 onto the cell of chip 6 while the paths do not join yet. I'll read the ChipItem's cellIndex and assert that it is (3, 0). That proves a stone only travels as far as the path lets it. After the solution, the test waits for 18_zoom_waterside and checks 18_mg_labyrinth_sw_complete. It also checks that chip 0's saved state is now "180_0_0_1_1", which is the state the real moves produce. Engine.exceptions must stay empty throughout.